The group-evaluation form closes when Aceptar is clicked even if saving fails, so the user loses the entered data and the caller can't tell whether anything was stored. The form should stay open on a failed save and report success only when the save really happened.

Today the Aceptar click handler runs validar() and, when it passes, calls Grabar() and then Close() without checking whether the save worked. The existing comment even says Close runs when the save fails. Grabar catches its own exceptions from Enlaces.Validar, EndEdit and gruposEvaluacionesTableAdapter.Update, so the handler never learns that anything went wrong. The caller probably reads DialogResult, and the designer files of similar forms set Aceptar.DialogResult to OK. Those settings are being removed alongside this fix, and this form's designer may need the same check.

I'll keep Grabar's signature and add a private _grabado field. It is set to true only after Update succeeds. The handler then sets DialogResult to OK and closes only when that flag is true. Making Grabar return a bool would also work, but the flag matches the same fix in ProfesorIncidenciaAñadir. A test should check that a failing Update leaves the form open with no OK result, and that a successful save closes it with OK.